When a load fails, the app needs to be able to show a "something went wrong" screen that offers a retry. Navigating to it is not possible today, because the retry screen's view model is not mapped to any page. The failure flow should reach the screen instead of breaking.

The navigation service resolves a page from a view model through its RegisterViewModelMapping table. The modal and "nut" variants of the something-went-wrong screen are registered there, next to each other. The new SomethingWentWrongWithRetryViewModel is being registered in the dependency container alongside them, and it has attempt-validation logic that either checks whether the attempts are still within the limit or completes ShouldRetryTask with false. Without a mapping, navigating to that view model has no page to build. The fix is one more mapping to Pages.General.SomethingWentWrongWithRetryPage, placed in the same block. Unlike its neighbours, the view model sits in the plain ViewModels namespace rather than ViewModels.General, so I refer to it unqualified. That probably works because this file's namespace resolves it, but the usings still need a look.

Both registrations have to be in place together: the container entry and this page mapping. A test should navigate to the retry view model and check that the retry page is created. It should also check that the existing modal and nut mappings still resolve to their own pages.